Withergate and Nelvari bulletin boards draw their daily tasks from the Sun Haven quest list, so all three boards offer the same kind of work. Each region's board should pick its daily tasks from its own quest pool, and the existing scene setup has to keep working.

Today, when BulletinBoardManager builds a day's tasks, it always starts from sunHavenBulletinBoardQuests, whatever the boardType is. It then stores the result under currentTasks[boardType], so the Withergate and Nelvari entries get filled with Sun Haven quests. I'm switching the source list on boardType: Withergate uses withergateBulletinBoardQuests, Nelvari uses nelvariBulletinBoardQuests, and every other value falls back to the Sun Haven list. That fallback keeps any other board type behaving as it does now. I'm keeping the ternary chain because only two types need their own pool.

The scene bootstrap file builds the manager and only fills the Sun Haven field. Once the draw reads the other two lists, they would probably be empty or null for those boards there, so I'm filling both with the same two quests and adding a comment saying why. A test should check that a Withergate draw takes from the Withergate list and not from the Sun Haven one.